The stock concentration field, its unit picker and the residual density field on the calculator screen do nothing today. Typing a stock concentration with a unit should show how much stock to add and how much water to fill up with for the current target solution. When the stock is too low, out of range or not a number, it should say why. Typing a second density should show its own w/w% next to it, without disturbing the solution already entered.

Right now only the per-field handlers are wired. Each text field runs fieldchanged for its index, and spinner1 runs substancepicked. Nothing listens to edittextarr[11], spinner2 or edittextarr[12]. So a stock value never reaches fconsvalarr, and the residual density is never converted. I'll add two handlers. One, stockchanged, fires on both the stock text and the spinner2 selection, because changing either one changes the dilution. The other, residualdensitychanged, fires on the density text. Both return early when GlobalVariables.conscalcfocus is 0, probably so that programmatic writes into the fields don't re-trigger them.

For the stock, I encode its state in fconsvalarr[12] and don't add new flags. float.MaxValue means no stock (empty text, or spinner position 0). -float.MaxValue means text that doesn't parse. Otherwise the slot holds the parsed number. Then I set iselected from the spinner position minus one and call refresh. refresh probably builds the textView3 message and the too-low or outside-range errors from these values, so I still need to check that it handles both sentinels.

The residual density must not go through fieldchanged, because that would rewrite the other fields. Instead I put the parsed value in fconsvalarr[13] only for the duration of one iconscalcdensitY search. I only run it for a non-negative number, with conscalcinbpair above 2 and a positive conscalcfw. The result goes to textView4 only when the search returns 0, and textView4 is cleared first so failures leave it empty. Afterwards [13] goes back to -1. Tests should cover several things: the dilution text in mL and in g, a unit switch with the matching value giving the same amount, the three error messages, an empty stock clearing textView3, and a density converted while fields 1 to 4 stay unchanged.